Configuring the test and culture-quantity grids in billing builds a fresh delegate for each column, sort, filter or validation callback every time a grid is set up. I want those callbacks created once and reused, with grid behaviour unchanged. This cuts repeated allocations on forms that are opened often.

Today the nested DelegateCache class in this partial holds helpers such as the one that adds the code and name columns of an antibiotic group grid. The callbacks handed to GridColumnBuilder2 and GridColumnConfigurator for TestTestViewModel and CultureQuantityDTO are probably written as inline lambdas at each call site. So each grid setup allocates new Action and Func instances even though they capture nothing. Sibling parts of DelegateCache, and the SortDelegateCache in CaseEditForm, are taking the same approach. They hold mutable static delegate fields that start as null. I follow that pattern here and do not use static readonly initializers. This keeps the style consistent and lets each delegate be assigned lazily where it is first needed.

The call sites probably still need updating to fill these fields on first use and reuse them afterwards. Every cached lambda has to stay free of instance or local captures, or the cache would hold stale state. This applies most to ActiveRelationValidator and the two filter actions. Two threads could race on the first assignment, but the worst outcome is one duplicate allocation. A test should check two things: configuring a grid twice reuses the same delegate instances, and columns, sorting, filtering and validation come out the same as before.